The H.264 encoder and decoder classes in the screen-capture service each declare their own copy of the same FFmpeg P/Invoke entry points. Both carry private copies of the context, packet and frame allocation and free functions from avcodec-63.dll and avutil-61.dll. This means two places to keep in sync when the FFmpeg library names or signatures change, and a real risk that they drift apart. We want a single set of declarations for these shared native calls, used by both classes. Encoding and decoding behaviour should stay exactly as it is.

Right now FFmpegH264Decoder declares avcodec_alloc_context3, avcodec_free_context, avcodec_open2, av_packet_alloc, av_packet_free, av_packet_unref, av_frame_alloc and av_frame_free as private static extern. The encoder class in the same namespace declares the same set again, with identical DllImport attributes: avcodec-63.dll or avutil-61.dll, Cdecl. The duplication has no functional cause. Both classes just needed the same lifecycle calls and each grew its own copy. Once the DLL version suffixes bump, someone has to remember to update both files.

The lightest fix is to make the decoder's copies internal and delete the encoder's copies. The encoder then calls them through the class name, for example FFmpegH264Decoder.avcodec_alloc_context3 in the probe routine and in the initialisation path.

I could instead move all shared imports into a new static native-methods class. That is arguably cleaner, because the encoder would not depend on a decoder type for its native plumbing. But it touches more code and would mean moving declarations out of the decoder as well. Reusing the decoder's declarations keeps the change small and mechanical.

I leave the functions that only one side uses private where they are. On the decoder side that includes avcodec_send_packet, av_new_packet, av_frame_unref and avcodec_flush_buffers. On the encoder side it includes avcodec_find_encoder_by_name, avcodec_send_frame, avcodec_receive_packet and av_frame_get_buffer. Widening only the shared subset keeps the internal surface minimal.

The signatures I keep must match exactly what the encoder used, including ref IntPtr on the free functions. They do, so the calling code only changes its qualifier. Every call site in the encoder that used the removed names has to be requalified, or it will not compile. Beyond the probe and init paths, that probably includes the packet and frame allocation, unref and free calls in its encode and dispose paths, which still need checking. Since internal exposes these across the assembly, nothing else should start calling them casually.

For tests, the encoder probe should still return the same results for an available and an unavailable codec name. A full encode-then-decode round trip should still produce frames, and disposing both objects should free their contexts, packets and frames without errors.